In the comment panel, two things break depending on how a comment cell is built. When the cell's Text and Button sit on a child object rather than on the cell root, posting your own comment fails to colour it or disable its button. Muting someone else's comment shows the success dialog but leaves the comment in the list. Both should work whatever the cell layout.

In CommentInputPanelWithScroll, when a comment is mine the code calls GetComponent<Button>() and GetComponent<Text>() on the instantiated cell. That assumes both components live on the root. The report path already handles both layouts, falling back to GetComponentInChildren<Button>() when the root has no Button. So a cell prefab with its label on a child probably throws a null reference on the own-comment branch and never gets myCommentColor. I'll switch those two lookups to GetComponentInChildren, which still finds root components first, so the existing layout keeps working.

The mute removal is a separate problem. After a successful mute, ReportComment calls GameObject.FindWithTag(tag) with the comment id and destroys whatever it finds. Nothing guarantees a cell is tagged that way, and FindWithTag probably fails outright for ids that aren't defined tags. The listener is added where obj is in scope, so I'll pass the cell into ReportComment and destroy it directly, guarding with a null check in case the cell is gone before the callback fires. Matching by the tag string would be the other choice, but it would still depend on the tag setup.

The test swaps commentCellPrefab for a cell whose Text and Button sit on a child. It checks that the posted label shows "Nice!" in Color.yellow. It also checks that the muted "Hello!" cell disappears from the list.